The settings panel still refers to the old MineViaUI namespace. The UI and frame namespaces are being renamed to MTexasPokerUI and MTexasPokerFrame across the project. The panel needs to follow the rename. Otherwise its scene-switching logic, which clears presenter state, no longer compiles.

SettingPanel imports MineViaUI and also writes fully qualified names. In clickGameHelper it clears TablePresenter.Instance.TableScene and TableConnection before loading the guide scene. In SwitchSceneLogin it clears LobbyPresenter.Instance.LobbyConnection before loading the login scene. The project is moving to MTexasPokerUI and MTexasPokerFrame, and other scripts such as Slot_Effects and Scratch_Off_Message are switching their usings the same way. So every MineViaUI reference here has to become MTexasPokerUI, including the qualified ones. If only the using directive changed, the qualified names would still break.

I am not adding a type alias or keeping the old namespace alive as a shim. That would leave two names for the same presenters. The behaviour stays the same: the same fields are nulled, and the same scenes are loaded afterwards. I still need to search the rest of the project for leftover MineVia references. The real test is that the project builds, and that the helper and logout buttons still clear the presenter connections before the scene changes.